When the process runs under certain non-English cultures, the JSON our generated model converters write can carry wrong dates. Fields such as occurredOn, enteredAt, capturedAt, approvedAt, archivedAt and waitingSince on cost lines, and the matching date fields on drafts, categories, statements, sync changes and BoQ lines, follow the current culture. The quoted separators keep '-' and ':' literal, but a culture with a non-Gregorian calendar can still change the year, so the server or our own reader gets another date. The output must be identical on every machine, whatever its culture.

In CostLine's Write, every date or timestamp is written with a fixed format constant such as OccurredOnFormat, EnteredAtFormat, CapturedAtFormat, ApprovedAtFormat, ArchivedAtFormat or WaitingSinceFormat, through the ToString overload that takes only the format. That overload formats with the current culture. The comments say the quoted separators keep '-' and ':' literal, and that is true. Yet the culture also supplies the calendar and some other formatting data. Under a culture whose default calendar is not Gregorian, the year written out can be a different number. Per the comment, Read goes through JsonSerializer, not this format, so a value written on such a machine probably does not round-trip.

The fix is to give each of these ToString calls an explicit CultureInfo.InvariantCulture. I keep the format constants because the fixed precision is deliberate. The sync change converter's comment says its fixed format is used so precision does not depend on serializer settings. Handing the value to the writer's built-in date writing would drop that guarantee. Setting the process culture at startup would leave the library resting on something the host controls. Passing the provider at each call keeps the output stable with no assumptions about the environment.

The same pattern shows up in the draft, category, statement, statement summary, sync change and BoQ line draft and patch converters, and probably in others too. Each ToString with a format constant in a Write method gets the same treatment, so no culture-dependent call is left behind. The nullable branches keep writing explicit nulls when a value is missing, and the Option-wrapped fields are written only when IsSet, as they are today. Only the formatting of values that are present changes. These classes live in a Generated namespace, so the template that produces them probably needs the same fix, or the next regeneration will bring the bug back. That still needs a look.

A test should set CurrentCulture to one with a non-Gregorian default calendar, serialize a CostLine with known dates, and assert that the JSON strings exactly match the examples in the comments, for instance 2024-03-05 for a date and a seven-digit fraction with offset for a timestamp. A second test should confirm that reading that JSON back yields the same values. It should also cover a UTC timestamp, which the comments say ends in "Z" through K, and null and unset optional fields.